The Fight Settlement special skill has no proper ending. After the targets tilt their heads in confusion, the "?" marks stay on screen, the confused status is never applied to them, the caster stays at the ring centre, and the character effects that were switched off are not turned back on. The skill needs a clean finish that hands the battle back in a consistent state.

The rest of the Fight Settlement sequence already does its part. It spawns "?" objects, tracked in the info's hatenaObjects list plus a BaseHatenaObject, and moves the caster from atkInitialPos into the ring centre. It also hides the other characters' effects through FightSettlementAllEffectsOnOff. What's missing is a closing coroutine that undoes all of this. Like the other skill coroutines, it should start by waiting one fixed update. Then it destroys every hatena object, skipping null entries in case one was already cleaned up, clears the list, and destroys and nulls the base object. After that it calls FightSettlementAddBadStatus so the status lands once the marks are gone.

For the return move, I lerp setNowPos from the current nowpos back to atkInitialPos with a short QuadOut FloatFade over 0.25 seconds. I don't teleport the caster because the other skills animate their returns. I turn effects back on only at the very end, passing atkId the same way the hide call does, so nothing flickers mid-move. A test should confirm that no hatena objects survive, that every target that tilted its head gets the status, and that the caster ends exactly at atkInitialPos.